The raid test in which Anna signs in on her phone and the player asks her to help with a bomb only covers the cancel path. The player opens the ask-help window, gets the confirm window, cancels it, and the test moves on. The "Go to chat" branch is never exercised. In that branch the player confirms, lands on the friends window's chat tab, sees Anna's row holding the request, closes the window and goes back to the bomb. That round trip should be covered, so that a regression in the chat hand-off or in getting back to the defuse window gets caught.

Today the scenario waits for `UIConfirmOption(Clone)/Container/Cancel` to become active. It clicks Cancel and waits for the confirm window to go inactive. It then asserts `Me.Bombs[1].Id` against the island's bomb data and clicks the correct defuse line. The defuse window is still open after a cancel, so that continuation works. If the test confirms instead, the flow leaves the defuse screen, and the rest of the test would fail unless the player comes back. So the new path has to both check the chat landing and restore the state the tail of the test expects.

I'll wait for and click `Confirm` rather than `Cancel`. Then I wait until `UI_MyFriends(Clone)/Chat/List` is active and one of its child rows has a `_nick` Text starting with `anna.Name.ShortenNick(6)`. I check the prefix rather than the exact text because the row shows a shortened nick, and a nick that gets cut short may carry trailing decoration. After a short run I click `UI_MyFriends(Clone)/Close`. I wait for that Close button to disappear and for the `BombButton` on `Bubble` to report `Visible`, since clicking the bubble too early would be lost. Then I click `Bubble + "/Bubble"` again and wait for `Win + "Defuse/Lines"`, the same check used earlier in the test. All of this stays inside the `SecondPlayer` using block, so Anna is still signed in while her chat row is looked up.

The test should pin down several things. Confirming routes to the chat tab and not just the friends list. Anna's request row is present there. Closing the friends window brings the bomb bubble back. The bomb reopens with the same bomb id, which the existing assertion on `bombDataDict[0].BombId` then confirms. I also rewrite the scenario comment so it describes the chat path instead of the cancel path.